The tests for the school marking screen and the free-label export screen miss some edge cases. On the marking screen, nothing checks what happens when a search is typed while a date column such as DateCreation is selected, or that erasing the search lists every school again. On the export screen, nothing checks that clicking a column header (row -1) exports nothing and leaves the form open. These cases should be covered so that a regression here shows up as a failing test.

In MarquageEtabSupprimeLesMarquesChoisies, the first Pendant block opens frmMarquageEtab, selects the Nom column in cboFields and types "LBECOLE" into txtCherche. Its result is thrown away. I want the same block to try the awkward inputs first. I select DateCreation and type "2", which should be refused with a message. Then I switch to Nom, type "LBECOLE", erase it, and check that EtabDataGridView holds as many real rows as etab has, leaving out the new-row placeholder. Finally I type "LBECOLE" again so the rest of the test keeps the filtered grid it relies on.

Pendant already answers dialogs with DialogResult.OK and returns the texts it saw. So I keep that return value and assert it contains "L'erreur a été enregistrée", which is the message the date search leads to. I check only part of the text because the full wording probably carries detail that may vary. COUNT(*) comes back as a long, so I cast the row count to long for the equality.

In the export test, IntitulelibreDataGridView_CellClick is called with the row of "LB LABEL1". Before that call I make one with DataGridViewCellEventArgs(2, -1), the header row, under Pendant with the same answers. After it, form.IsDisposed must still be false. The existing assertion on the later click does not cover this case. It expects exactly the two save messages, but only from its own Pendant, so what the header click shows never reaches it.